The course-event update test for schedule sequence numbers reads every stored sequence number into a list, even though it only checks the first row's value. That makes the test harder to read and hints at a wider check that isn't there. Please simplify it so it plainly captures the earliest schedule entry's sequence number and asserts that the update keeps it unchanged.

Right now the test loads E71 with two schedule dates. It then queries ataschedule ordered by date_1 and projects every row's sequence_no into a list of ints named before. After RefreshContext and the second SaveUpdate, it checks that the earliest row's time_from is "1100" and compares before[0] to that row's sequence_no. Only index 0 is ever used. The LINQ projection over all rows adds noise and suggests the test guards the whole sequence, which it doesn't. The intent is narrower: editing the first schedule entry must not renumber it.

I'll read the single value straight away from Rows[0]["sequence_no"] with System.Convert.ToInt32 and compare that integer directly. The query and its ORDER BY date_1 stay as they are, so before still refers to the same earliest-dated row that changed comes from. I'm not widening the test to assert on the second row's sequence number. That would be a behavioural claim I haven't checked, and this is a readability cleanup only.